When the server address in Settings.txt carries its own port, the card still builds its server URL with the default port, so it cannot reach that server. Also, the storage card's backup copy of a herd's transactions should hold each record exactly once.

Today getServerUrl takes the configured address, or the USB one, and always appends ":" plus NativeMethods.serverPort() and "/RPC2". An address like 127.0.0.1:port therefore ends up with two ports and points nowhere useful. I want the URL built in one place so that a port given in the address wins and the default port is only a fallback. Routing through a shared helper keeps the address parsing out of this method, and the USB path probably benefits the same way.

In the start test I write Settings.txt with the server's real port, then set HERD_SERVER_PORT to 9. Only honouring the address's own port can then reach the server. I also want to pin down the card mirror. The records summed across the files under Storage Card\CowCard.BAK\H1\Transactions must equal run.Transactions().Count, so a duplicated record fails the test.